Saving a character's costume fails or ends up in the wrong place on built players. The save file goes under Application.dataPath, which is read-only on many player platforms and sits inside the project folder in the editor. Saving and loading should work on every platform and stay outside the project assets.

CustomeSaver builds SaveFilePath from Application.dataPath, folderPath and "saved_character.json". SaveActiveChildrenByParentName creates the directory from Application.dataPath and folderPath if it is missing. On a player build that location is often not writable, so the save fails there. In the editor the JSON is written into the project's assets tree, which is probably not what anyone wants.

Application.persistentDataPath is writable on every platform and is Unity's intended home for user data. I am only swapping the base path. folderPath and the file name stay as they are, so the layout under the base does not change. The loader reads through SaveFilePath too, so it follows automatically. The directory creation also has to use the new base, otherwise the file would be written into a folder that does not exist. I am updating the class summary and the property doc comment to match.

The save/load test that reads the JSON back has to read it from persistentDataPath, and its cleanup of the old dataPath folder can go. The test should check that a saved colour on a cloth material survives a reload and appears in the file under the new path.